Several reinforced-concrete design values in the material table disagree with the code tables. The concrete cover ignores whether the member is a slab: every environment grade returns 15. The ultimate strain is driven by the tabulated fck, so C80 comes out near 0.003298 instead of 0.0030. Stirrup spacing for h = 500 and the column stability factor at L0/b = 40 fall into the wrong bands. C10 and UserDefine also get wrong high-strength coefficients. These feed member design, so the results have to follow the code tables.

The concrete tables each stand alone, so I can correct them one at a time. getCOfConcrete takes isSlab but never reads it. Every grade from First through Thirdb gives 15, which is only right for a slab in grade First. Slabs, walls and shells take the thinner cover of each grade and beams and columns the thicker one. So the pairs become 15/20, 20/25, 25/35, 30/40 and 40/50, chosen by isSlab. A value outside the enum still reaches default and returns 0.

getE_cuOfConcrete computes 0.0033 − (fck − 50)/100000 with fck taken from getFckOfConcrete. That is the characteristic compressive strength table, not fcu,k. C80's tabulated 50.2 gives 0.003298, and the result only looks right for lower grades because the 0.0033 cap hides it. The formula needs the grade number. The three section coefficients get that number from gradeOf, which parses the enum name, and the ordering test `type <= ConcreteType.C50` rests on declaration order. C10 is declared after C80, so it fails the C50 test and lands in a high-strength branch. UserDefine is declared last as well, and if it reaches gradeOf, parsing its name fails. So the grade number really lives in the enum's names and in its order, and the two do not agree.

One option is to keep gradeOf and call it from getE_cuOfConcrete as well. That leaves the ordering comparison wrong for C10 and the parse failing for UserDefine. Instead I give ConcreteType explicit values equal to the grade number. Then `(int)type` is the grade, and `<= C50` compares grades. C10 = 10 falls under C50 and gets 0.8, 1 and 1. UserDefine takes the next implicit value, 11, so it gets the same defaults and the strain cap of 0.0033 instead of a parse. gradeOf goes away. The high-strength formulas become 0.8 − (g − 50)/30·0.06, 1 − (g − 50)/30·0.06 and 1 − (g − 50)/30·0.2, and the strain becomes 0.0033 − (g − 50)/100000. That gives 0.0032 at C60 and 0.0030 at C80. getFckOfConcrete's comment should stop claiming that getE_cuOfConcrete reads it, and the header should say the integer value is the grade number.

Changing the enum values shifts every member's underlying integer. Anything that stores ConcreteType as a number, indexes arrays by it, or binds it to list positions still needs a look. It probably deserves a search across the project before I rely on this.

The two threshold ladders have boundary faults. In getSmaxOfBeam the 300–500 band uses `h < 500`, so h = 500 drops to the next band and gets 250 or 350. The code table includes 500 in the lower band, so that becomes `<=`. In getPhiOfColumn the step from 0.36 jumps straight to the band up to 42 with 0.29, and the 0.32 entry for ratios up to 40 is missing. I insert it between them. The band up to 42 then covers only ratios above 40.

The tests should pin down each corrected value. Cover must be 50 for Thirdb non-slab and 20 for Seconda slab. Strain must stay 0.0033 at C30 and be 0.0032 at C60 and 0.0030 at C80. β1 must stay 0.8 at C50, 0.78 at C60 and 0.74 at C80, with α1 0.96 at C70 and βc 0.9 at C65. C10 and UserDefine must give 0.8, 1 and 1 for β1, α1 and βc. getSmaxOfBeam(500, true) must give 200, and getPhiOfColumn(12, 300) must give 0.32. The neighbouring entries at 2.4, 3, 15 and 15.3 must keep their values.